When a user filters a data set panel, the values they type are pasted straight into the command text. A value with an apostrophe breaks the query, and a value with "&" or "<" can break the stored configuration. A range filter given a single value fails outright. If one parameter name is the start of another, such as @A and @AB, the substitution corrupts the longer one. Long labels in the filter dialog get cut off. Values should reach the database separately from the command text, both on first load and after filtering.

Right now ReplaceNewParams starts from the stored base expression _Expression. For each parameter it builds a fragment with the literal value put in place of every @. For multiple values it splits on commas and repeats the bracketed part. For ranges it fills two @ marks, taking the second from rangeValues[1]. Unique values go in raw, braces included. Each fragment is then put in place of the parameter name with a plain string Replace. The result is assigned through the attribute's InnerXml. That means the text is parsed as XML markup instead of being stored as a value. The initial load code in another file does the same splicing on Expr, so both paths share the same faults.

The core problem is that the data and the command are one string. Doubling quotes is the fix the code most obviously invites, but it does not help. It would depend on the provider and does nothing for numeric comparisons. Braces and commas are also already overloaded as value syntax. I'd rather keep the fragments' shape and put a marker, {0}, {1} and so on, where each value went. The values go into an ordered list on the panel, CommandValues. The adapter then turns each marker into a real query parameter. It swallows the quotes around a marker, so '{0}' becomes "@p0" for the SQL Server native client and "?" for ODBC and OLE DB, in order. One static helper, CommandValue, appends the value and returns the marker. The initial load code can call it too, so both paths number markers the same way. ReplaceNewParams rebuilds from the base expression, so it collects into a fresh list and assigns CommandValues only at the end. The panel never holds a list that doesn't match its current expression. The attribute is set through Value, because the expression now holds markers rather than markup and "&" or "<" must be stored as text.

Name replacement needs a boundary. A plain Replace of @A also rewrites the front of @AB. I'll match the escaped name followed by a negative lookahead for a word character. I'll use a match evaluator that returns the fragment as it is, so any "$" in it is not read as a substitution pattern. The initial load code needs the same change to its Replace of paramNameOld.

For ranges, a single value currently throws on rangeValues[1]. Taking rangeValues[rangeValues.Length - 1] lets one value stand for both ends and leaves two-value input unchanged. The initial load path gets the same indexing fix. Fewer than two @ marks still yields an empty fragment, and I leave that as it is. In the dialog layout, the width test compares newLabel.Width but assigns PreferredWidth. With AutoSize the two probably differ before layout, so long titles can slip through. The test should compare PreferredWidth as well.

Edge cases to keep in mind. A base expression that already contains literal text like {3} would be read as a marker by the adapter, which I should check against existing configurations. Unique values still carry their braces into the bound value, as before. A value with a comma still splits in the multiple case. CommandValues must be in the right state before the adapter runs: the initial load appends to the panel's list, and a later filter replaces it.

Tests should cover these cases. A value with an apostrophe returns rows and binds intact. A value containing "&" round-trips through the Expression attribute. A range with one value produces both bounds equal. Parameters @A and @AB substitute independently. Marker numbering matches the order of CommandValues across multiple, range and unique parameters. A long label title sets the label column wide enough.